When a workbook is saved, the raw cell values that the save path reads from a cell block come back exactly as they are held in memory. A plain or formatted string comes back as text rather than as a shared-string reference, and a DateTime comes back as a date rather than as a serial number in the workbook's date system. The file that gets written should hold cell text as shared-string indices and dates as Excel serial numbers.

Right now both GetCellValueRaw overloads that take a WorkbookSaveManager ignore it. They return the stored value as it is: either from GetValue, or from the overload that takes a data type and cell value. So a string, a FormattedString or a DateTime reaches the writer in its in-memory form. I want a single private helper that both overloads call, rather than patching each writer. If saveManager is null, it passes the value through unchanged, so callers that are not saving keep getting the stored value. If GetStringElement finds a text, the helper returns a StringElementIndex built from the save manager's new GetSharedStringIndex. That way the value and the string table agree on one index per element, whether the text already sits in the workbook's table or is appended as a supplemental string. A DateTime becomes ExcelCalcValue.DateTimeToExcelDate for the row's workbook. When that conversion returns null, I keep the date itself.

The shared-string pass that counts strings must also call GetSharedStringIndex for these texts. Otherwise indices would be assigned late or counted twice. Tests should check three things: a string gives the same index in the string table and in the cell record; a date in the 1904 date system saves with the right serial number; and a date outside the range that can be converted survives the save.